When a project is loaded, the main form hands each knowledge-area panel its row of access rights so that the panel's online save can check them even if the panel is never shown. Today this goes through a loop over a loosely typed list of panels, using late-bound member access and a row index inferred from each panel's position in the list. A typo or reordering would only show up at run time, as a failure or as wrong rights. Each panel should receive its rights in plain, compiler-checked code, with the same row-to-panel mapping as now.

Right now, in the project-load routine, before any panel is configured, I build an Object array of the ten panels: Uctlprojectcharter2, Uctlprojectsow2, Uctlprojectwbsm1, UctlProjectChart1, Uctlprojectcost2, UCtlProjectRisk2, Uctlprojectcontrol2, Uctlprojectrc2, Ctlprojectcp1 and Uctlprojectlesson2. For each one I read panels(i).szAccessRights through late binding into a local String array. Then I write szAccessRights(i + 2, j + 1) into it for j from 0 to 3. This works only because the late-bound read hands back the panel's own array by reference, so writes to the local land in the panel.

That is the weak point. Because the elements are typed as Object, the compiler cannot check that each panel has a szAccessRights member or what type it is. A rename or a missing member becomes a run-time error in the middle of loading a project. If any control ever exposed the rights through a property that returns a copy, the writes would silently go nowhere. The rights row is also tied to array position through i + 2, so inserting or reordering a panel in the list would shift every later panel onto another knowledge area's rights without any warning.

I'll drop the loop and assign the four rights directly on each typed control, inside the block where that control already gets szProjectID, szDocPath, culture1, blRefresh and the rest, just before its init call. That keeps the file's one-property-per-line style and puts each panel's row number next to the panel. The mapping must stay the same as the loop produced. Reading the list order against i + 2 gives charter row 2, sow 3, wbsm 4, chart 5, cost 6, risk 7, control 8, rc 9, cp 10 and lesson 11, with columns 1 to 4 going into elements 0 to 3. I'll keep the comment about SelectedKnowledgeArea and the online save with the first of these assignments, on Ctlprojectcp1.

I considered a typed helper that takes a control and a row index, but the panels are probably different classes with no shared base type or interface exposing szAccessRights. Adding one means changes in the other controls, which is more than this needs. Forty plain assignment lines are verbose but obvious.

One ordering detail: today all rights are written before any init runs, and afterwards each panel gets its rights just before its own init. Both ways, a panel has its rights before its init, so that is fine. I still need to check that no init reads another panel's rights. Each control's szAccessRights also has to be allocated with at least four elements before this code runs. That was equally true under the loop, but I should confirm it in the control classes, since an unallocated array would now fail with a null reference at a compiled call site instead of inside late binding.

A test should load a project with a rights table whose rows 2 to 11 are each distinct, and then check that every panel's four elements equal its row's columns 1 to 4: row 10 for Ctlprojectcp1, row 11 for Uctlprojectlesson2, and so on. It should also confirm that a panel that is never shown still refuses or allows an online save according to those rights.